The method that builds this panel's widgets, with its color and text captions, the preview toggle, the tabs and the hover style, still reads many of its settings from members whose names are unclear random-looking strings. It is hard to tell which value is the hover color, which string is the "source type" caption, or which paint fills the hovered state. That makes the method slow to review and easy to break. Every one of these settings should read under a name that says what it is. What the panel renders and how it behaves must not change.

Right now the method copies a set of members into well-named locals at the top: backgroundColor, borderColor, hoverBackgroundColor, the three captions, the toggle position, text and value, the tab size and the stored positions. Some sources already have readable names, such as Color4Setting3, Color4Setting4 and StringSpreadA. Others are opaque, like __slot_KaRlsqUCSCYPFBirE525Pt or __slot_Clly3QT8wrVLl5fLnYXXhY. The same holds further down for the third text's size, the caption horizontal alignment, the background selector, the hover fill paint and the tabs anchor, which come from members of the __v_ form. The local names tell me what each value is used for, but the source names give no hint of what they hold, so anyone checking whether the right value goes to the right place has to guess.

The fix is a rename only. I want names that follow the scheme the neighbouring members already use. The hover color becomes Color4Setting5, next to Color4Setting3 and 4. The captions become SourceTypeLabel, Color1Label and Color2Label, and the toggle text becomes PreviewOnModelLabel. Vector2Setting9, BoolSetting8, Vector2Setting6 and Vector2SpreadA fit the numbered settings. Vector2Size9, TextHorizontalAlignment3, SelectorFunc4, SkiaPaintFill2 and RectangleAnchor30 sit beside the existing RectangleAnchor28, TextVerticalAlignment3 and SkiaPaintFill1. I could instead rename the locals or add comments, but the locals are already clear. The problem is at the source, and a comment would not help anywhere else these members are used.

One place needs care: the hover selector's lambda. It reads the hovered state name from a member on every call, and the comment there says that changing the member later changes which state counts as hovered without rebuilding the rule. That only holds if the lambda keeps reading the member itself, so I rename it to HoveredStateName in place and keep the read inside the lambda. Copying it into a captured local first would quietly break that late binding. I also need to check that none of the new names collides with an existing member or local. Color4Setting5, RectangleAnchor30 and the numbered Vector2 settings must be free in this class. A collision would either fail to compile or, worse, bind to a different member with a compatible type.

What else has to change: the declarations of these members probably sit elsewhere in the class, maybe in another part of a partial type, and need the same new names. So does any constructor, copy constructor, initializer or dispose code that touches them. Sibling classes in the namespace are getting similar renames in the same pass, and I should rename each member everywhere it is referenced, not just in this method. A search for each old identifier across the project should come back empty afterwards.

I also want to check whether any of these members is set by name through reflection, serialization or a string key. Such a reference would not fail at compile time. The CreateSubContext calls use string IDs that I leave alone, since they are not member names.

For testing, the build must succeed with no leftover references to the old names. Beyond that, the panel should render the same captions, colors, toggle state, tab size and anchor as before. The hover style should still switch its fill and stroke when an element enters the hovered state. Changing the hover state name at runtime should still take effect without rebuilding the rule.